When the table view builds its cells from a Lua callback, each new cell should end up under the table and be the object Lua gets to set up. Right now that is not happening. Also, horizontal tables with several rows get the wrong number of columns. For example, 8 cells in 3 rows should need 3 columns. Both need fixing so Lua-driven tables lay out correctly.

In the Lua-driven build loop, the prefab comes from LoadPrefabSync and is passed to LuaFramework.Util.AddChild, but the returned instance is thrown away. The OWTableViewCell component is then added to the prefab asset itself, and mLuaCellObj.Call also receives the prefab. So _cellList holds components on the prefab, not on the children of _uiTable. Lua configures the template rather than the visible cell, and repeated builds keep stacking components onto the prefab. The fix is to keep the GameObject that AddChild returns and use it for the component, the list and the Lua call. A test should check that every cell's parent is the _uiTable transform.

The column count uses Count / _row + Count % _row. That only happens to give the right answer for one or two rows. With 8 cells and 3 rows it gives 2 + 2 = 4 instead of 3. A ceiling division, (Count + _row - 1) / _row, is correct for any row count. Both horizontal branches that compute columns need the same change. The _row > 0 guard already protects against dividing by zero, and its else branch is left as is. The comment that uses 7 cells in 2 rows as its example should be rewritten, because that case hides the bug. A test with _row = 3 should assert that columns equal (Count + 2) / 3.